The trophy code in TrophyManager is hard to read because of inconsistent, cryptic local and parameter names. The trophy being handled is called sinTro in one method, thisTrop in another and spTro in a third. A redundant trans_id copy of the id sits in the translation lookup. In AnimateTrophyEarn, a local variable is named TrophyPanel, the same as its type. I want consistent, descriptive names throughout so the flow of earning, queuing and animating a trophy is easy to follow. Behaviour must stay exactly the same, including the duplicate-award check and the queueing while a popup is showing.

GetCurrentTranslation copies its id parameter into trans_id and then uses trans_id twice. It passes it to KickStarter.speechManager.GetLine and, when language is above zero, to KickStarter.runtimeLanguages.GetTranslation. The copy is never modified, so it adds nothing. I'll use id directly in both calls, and the lookup stays identical.

The trophy methods each name the same concept differently. AnimateTrophyEarn takes sinTro, EarnSteamTrophy takes thisTrop, and EarnTrophy stores the result of GetTrophyById in spTro. None of these abbreviations explains itself, so I'll call each of them trophy. In AnimateTrophyEarn the local holding the TrophyPanel component is itself named TrophyPanel. That compiles, but it shadows the type name, so on lines like TrophyPanel.UpdateView() a reader can't tell whether a static or an instance member is meant. I'll rename it to panel. A longer name like trophyPanel was possible, but panel is enough inside a method this short and reads cleanly next to trophy.

Everything here is local, so nothing outside these methods should need to change. C# callers pass these arguments by position, so parameter renames don't affect them. Named-argument calls such as sinTro: would break at compile time; I doubt any exist, but a project-wide search is cheap. EarnSteamTrophy has an empty body, so renaming its parameter is purely cosmetic. Non-local names stay as they are: showingTrophy, EarnQueue, TrophyAnimation, the PlayerPrefs key "trophy_"+id, and the TrophyPanel fields HeadlineTxt, DescriptionTxt, AchievedLogo and achieved. Saved progress is unaffected.

The logic of EarnTrophy must not move. It returns early when GetTrophyById gives null or the trophy is already earned. Otherwise it sets the PlayerPrefs flag, marks the trophy earned and calls EarnSteamTrophy. Then it either enqueues the trophy while showingTrophy is true, or animates it, checks the platinum trophy and refreshes TrophyPanelView.instance. Existing behaviour tests should pass unchanged. Earning an unknown id should do nothing. Earning the same id twice should save and show once. Two trophies earned while a popup is visible should queue in order. The popup should still get translated title and description text and the earned icon.